The SuperPolevaulter wrapper does not build. Its static constructor assigns native field and method handles that the class never declares, so references to them do not resolve. The class should compile and keep binding the moreSpeed field and its methods to the native class.

The static constructor of SuperPolevaulter resolves the native class and then stores handles for the moreSpeed field and for FixedUpdate, JumpFail, JumpOver and the constructor. The members it writes to, NativeFieldInfoPtr_moreSpeed and the four NativeMethodInfoPtr_ entries, are never declared in this partial class. The accessors and overrides probably read them too. Several sibling wrappers, such as FootballDolphin, FlagFootball and SnowShieldZombie, have the same gap. The smallest fix is to declare each handle as a private static readonly IntPtr, with names that match exactly what the constructor assigns. Readonly fits because a static constructor may assign readonly statics, and nothing should rebind them afterward.

Declaring them in the base PolevaulterZombie would be wrong, because these handles belong to this class's own native methods. I still need to check that the partial does not already declare any of these names elsewhere, or the build fails with duplicates. For testing, the class should compile, and after type initialization each handle should be non-zero, so that JumpOver and moreSpeed access reach the game's native code.